The line properties dialog in the graph viewer misbehaves in two ways. Opening it for a line that has no channel crashes. When the graph has a pane, the "visible with axis" checkbox never shows whether the line and its axis are actually visible. It should load as checked, unchecked or mixed to match their real state, and it should be disabled only when there is no pane.

In `LoadValues` the pane check is inverted. The block runs only when `gPane` is null. It disables `ckhVisibleWithAxis` and then sets its state from `lineItem.IsVisible` and `yAxis.IsVisible`, but that state is pointless on a disabled control. When a pane exists, nothing sets the state at all. I'll set `Enabled` directly from `gPane != null` and load the state only in the pane case, still requiring a non-null `yAxis`. Setting `CheckState` fires the checkbox's change handler, which would turn Indeterminate into Unchecked. So I'll clear `setCheckboxes` around the assignment. The handler probably tests that flag already and skips its work while loading, but I need to confirm that. I reset the flag to true afterwards, which assumes it was true on entry.

The second problem is the title. `zLine.Channel` is dereferenced unconditionally, so a line without a channel throws. I'll append `ch.Variable` only when `ch` is not null and leave the title unchanged otherwise. The stale comment claiming a channel is required needs updating to match. Tests should cover: a line without a channel opens and keeps its base title; all four visibility combinations give the right check state with a pane; a mixed state stays Indeterminate after load; and the checkbox is disabled without a pane.